Every world-items test that pairs a host with a client repeats the same setup steps by hand. Each one picks a free port, starts the host with its actions, waits for "Hosting as Alice", and only then starts Bob's client on that port. Because every test has to remember the order and the wait, it is easy for a new test to get them wrong. I want each test to state only the host's actions and the client's actions and get back a running host and client. The port choice, the host's item-report schedule and the wait before the client starts should stay correct without each test restating them.

Today the test class has two static helpers. `Host(port, actions)` builds Alice's argument list: host on the port, world on, 900 frames, her actions, and an item report every 25 frames from 100 up to but not including 900. `Client(port, actions)` builds Bob's argument list: join on the port at the loopback address, world on, 400 frames, his actions. Each of the three tests then repeats the same four steps. It picks `HostProcess.FreePort()`, constructs the host, asserts `host.WaitFor("Hosting as Alice", 20000)` with the output as the message, and constructs the client.

The ordering is the fragile part. The client must not start until the host has announced it is hosting, or the join can race the listener. Right now that rule is kept by convention in each test body. Nothing stops a future test from creating both processes and forgetting the wait, or from waiting on the wrong process. The port is the other piece that has to be threaded through by hand.

I want a single helper, `Play(hostActions, params clientActions)`, that returns both processes as a tuple. It chooses the port, builds and starts the host, runs the wait assertion, and then builds the client. The host's argument list, including the 25-frame report loop, stays the same. So does the client's argument list. Only the place where they are assembled moves. The host's actions become a `string[]` and the client's a `params string[]`, because a method can take only one params array. The client side usually has the longer action list, so it gets the params slot.

The catch is disposal. The tests currently write `using var host = ...`, and a deconstructed tuple cannot be declared with `using` directly. I deconstruct into `host` and `client` and then add `using var _ = host;` and `using var __ = client;`. That keeps the original names available for the assertions and still disposes both processes. Disposal order is reversed from declaration, so the client is disposed first and the host second. That matches the old tests, where the host was declared first.

One edge case is that the assertion inside `Play` can throw after the host has started but before anything owns it. In the old code the host was already under a `using` when the wait failed, so it got disposed. With the new helper a failed wait would leave that host undisposed. I accept this for now, but it probably deserves a try/dispose around the wait. It only affects tests that are already failing.

The three test bodies keep their assertions unchanged. Those assertions still cover several things: the rock and backpack appearing at the client at frame 62, the host committing the pick-up, the bag and the wear, the favourite mark and the throw reaching the host, and a refused far pick-up snapping back to position 40 on the client while the host never records Bob holding it. Those remain the spec. The refactor should leave every one passing, because the processes receive the same arguments in the same order as before.